The mission-completed money animation and the ad reward call are cluttered with redundant casts and parentheses, as are related car-spawning and garage code. I want them tidied so the code reads plainly, with the counted amounts and spawned objects behaving exactly as they do now.

In MissionCompletedMenu, CountAdAnim wraps `amount` in needless parentheses before passing it to PlayMoneyEffect. PlayMoneyEffect casts `amount` to float inside DOTween.To, but an int converts to float implicitly, so the tween's end value stays the same without the cast. The from value, the 1-second duration, SetUpdate(true) and the OnUpdate formatting through UtilityFunctions.ConvertToMoney all stay as they are. I am only stripping the noise, not changing the tween.

The same cleanup belongs in the callers. In GameManager, `(float)currentMissions.reward * 1.5f` promotes to float anyway. Dropping the cast on `_currentCar`, and the `as CarPlayer` and `(CarPlayer)` casts around Instantiate, is only valid if `_currentCar` and the car prefab arrays are probably already typed as CarPlayer, so the generic Instantiate returns that type. That still needs checking before I drop them. A quick check should confirm that the ad reward still counts up to the same integer and that the spawned car still receives SetCamera.